When someone receives a rectification notice, the notice-person view they open through BSRiskSubmit/GetNoticePerson has no test that checks it lists that person's own hazard row. Other views of the same notice are already checked. We want a check that this endpoint, called by the notice recipient, returns exactly that person's row, so later changes to notice handling cannot quietly break it.

The scenario already builds a report with one major hazard (重大隐患) assigned to a notice person. It checks BSRiskSubmitNoticePerson/GetDetailCheck and GetNoticePeson, both called as scene.Heads[0], and the paged OrderPaged list. The sibling endpoint BSRiskSubmit/GetNoticePerson, which the recipient opens, is not exercised. Related work on the same batch moves handling from "first item only" to "each item": the responsible person who is also the implementer now gets one review task per hazard, and workshops without a head route rows to their 安全员. So I want the recipient-facing endpoint pinned down as well.

I add one assertion beside the existing detail checks. It reuses RiskReportScene.Filter(person.ID) and calls as person.USER_ID, not the head, because this view belongs to the recipient. It expects Nav_ListRiskSubmitContent to hold exactly one entry whose ID equals Rows(person.ID).Single().ID. Using Single means a missing row and an extra row from another person's content both fail. The endpoint's code still needs a look if the assertion fails. The other expectations in the test stay as they are.